Across the FenteLor table classes, key assignment and table-definition factories store a value in a throwaway local just to assign or return it on the next line. This adds noise to many near-identical files. Tidy these spots so the intent reads directly, with no change in behaviour.

In the rapackageinfo class, the key-generation branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RAPackageInfoNum. It stores the result in rapackageinfonumKey only to copy it into this.rapackageinfonum. The definition method does the same thing: it builds a TableDefinition named "rapackageinfo" in DbSpace.DRANEREL_FIXED_DATA with schema "dranerel", assigns it to result, then returns result. Neither local is used again. I will assign and return the expressions directly.

The same pattern appears in ranotes, ranpi, raoutcomecode, ralostdeterminecode, the fcm tables and the dcm tables. I am changing them together so the classes stay uniform. I will keep every argument exactly as written, including the odd casing of LegacyKeys.RanPiNum and each table's DbSpace, and I will keep the explanatory comments. This is purely cosmetic, so existing tests should still pass. A test worth having would check each definition's table name and DbSpace, and would check that a key is generated only when the branch condition holds.